The customer overview lists every customer of the location, with no way to narrow it down, so finding one customer in a long list means scrolling through all of them. Users want to type into the filter field and see only customers whose name or town contains that text, ignoring case. Clearing the field should bring back the full list.

Today the page loads the customer list through Global.MasterData.GetCustomerListCompact and shows it in ViewCustomerList. The filter entry above it has no handler, so typing does nothing. I'll add a TextChanged handler that reads e.NewTextValue, treating null as an empty string. It sets ViewCustomerList.ItemsSource to the customers whose KUNAME1 or KUORT contains the text, compared with StringComparison.OrdinalIgnoreCase. An empty filter matches every customer, so clearing the field restores the full list without any special case. I build a new array and do not trim CustomerListCompact itself, because the held master data has to stay complete for later visits to the page. The null-conditionals cover the case where no data has loaded yet. KUNAME1 and KUORT are probably never null; that still needs a check.

The XAML entry still has to be wired to this handler. A test should type mixed-case text that includes umlauts, such as "tÖlz" and "BÄCK", into the filter. It should check that each term matches only one customer, by town and by name. Clearing the text should bring back both rows, and the held list should still have both entries afterwards.